A UI test script that picks a pine tree from the Objects gallery and a wall mask from the Masking gallery now clicks the wrong labels. The label order in those lists has shifted by one, probably because of a change elsewhere. The test should select the intended pine tree and wall mask again so the scenario stays meaningful.

The scripted player opens the Objects gallery, waits for the "Pine tree" label, then clicks Label[3]. Later it opens Masking, waits for "Wall mask", and clicks Label[2]. These are positional indices into the matching Label elements. Since the other changes probably remove or reorder one label that used to come before these entries, each index now points one item too far. The waitfor still passes because the text exists, but the click lands on a neighbouring item. I lower both indices by one, to Label[2] and Label[1], and leave the rest of the script as it is: the jumps, the Visibility slider at 120, the object visibility field at 20, and the animated mask key at distance 12.

I could make the script select by text rather than by index, but the player commands here only pair waitfor with a text label, and I am not sure click supports the same. So I keep the small index correction. The test should confirm, through its "show" snapshots, that the pine tree is the placed object and the wall mask is the masked element. I still need to check other scripts that click Label[n] in these galleries for the same offset.